The graveyard screen code is hard to read because its locals have one-letter names. The visiting-hero slot transform is `v`, the owned-hero grid is `g`, and each instantiated coffin is `t`. A reader has to trace every assignment to learn what each one holds. The forest screen fills in the same kind of visiting-hero panel and is getting the same cleanup, so the two scripts should read alike. The wanted outcome is descriptive local names in the graveyard script's slot and bed setup, with no change to what the screen shows or how it behaves.

Today the graveyard script fills the visiting-hero panel with seven near-identical blocks, one each for Slot1 through Slot7. Every block reuses a single `Transform v`. It activates the slot, then either hides it and shows the matching stool (for slots 3 and up, only when `StoolLevel` is high enough), or sets the sprite, class text and level-with-stars text from `visitingHeroes`. `SetBeds` finds the owned-hero grid into `g` and destroys children whose names contain "TavernBedPrefab". It then instantiates one bed per `MaxBeds()` into `t` and fills it from `Heroes`, including the status badge for party, recovering or training undead.

Nothing is functionally broken. The problem is legibility. `v`, `g` and `t` say nothing, and `v` is reassigned six times in a long method, so a reader scanning the middle of it has to scroll back to know it means "the current visiting slot". The forest script is being changed alongside this one, and its equivalent local, currently `panel`, is becoming `slot`. I want the graveyard to use the same word so the two screens can be read and compared side by side.

I am choosing `slot` for the visiting-hero transform because the objects it points at are literally named Slot1..Slot7. `grid` fits because it holds the "Grid" child of OwnedHeroPanel. `bed` fits because it is an instance of the bed prefab and is configured through `TavernBedScript`. I am only renaming. The seven repeated slot blocks plainly want to be a loop over an index, with the stool threshold as a function of it. That would also be a good change, but it alters control flow and invites subtle mistakes in the per-slot stool conditions, which differ between slots 1–2 and 3–7. Keeping this to names makes review trivial and leaves the restructure as a separate, deliberate step.

The main risk in a rename is collision or shadowing. Before settling on `slot`, `grid` and `bed`, I need to check that the class has no field or property with those names. A local would silently shadow it, and any later code in the method that meant the member would then refer to the local. I also have to make sure every use is caught. Each slot block touches the variable in its assignment, its `SetActive` calls, the image, class and level lookups, and `SetBeds` uses `t` fifteen times, including inside the status-image branch. Any missed occurrence would fail to compile, so the compiler backs up the rename. The `foreach (Transform child in ...)` loop variable stays `child`, which is already descriptive.

Nothing outside this file should need to change for this. These are method locals, so no callers, prefabs or scene references depend on them. The existing comments about star tiers, destroy timing, empty coffins and badge priority still describe the code accurately, so they stay as they are. The only coordination is with the forest script's matching rename, so both screens end up with the same vocabulary.

Because the behaviour must be identical, a test should pin down the visible result rather than the names. For a given `visitingHeroes` array and `StoolLevel`, the same slots should be active and the same stools shown, with the same sprite, class and "Lv. N" plus star text. For a given `Heroes` list, `SetBeds` should still produce `MaxBeds()` beds with the same populated fields and badge sprites. If such a check exists or can be added cheaply, running it before and after confirms that nothing moved. Otherwise a clean compile plus a quick look at both screens in the editor is the practical confirmation.